This sort menu has no entries to offer. It should give two choices, artist ascending and most recent first, with labels from the app's shared resources. The labels should match the culture current when the menu is read, so sorting stays usable and properly localized.

The doc comment on `Items` says `GetMenu` runs on every read, but the provider probably has no working menu body behind it. Its only extra import is the `FilterSort` contracts namespace, which I expect to drop. The neighbouring sort provider for music now builds `SortMenuItem` entries from `AppResource.ResourceManager`, so I am following the same pattern here. That means `SortMenuItemType.ArtistAscending` first, then `SortMenuItemType.RecentFirst`, with labels taken from the `Artist_Ascending` and `RecentFirst` keys.

I am deliberately not caching the list. The filter provider keeps a static list, and the music sort provider fixes its labels when it is constructed. This provider promises a fresh build on every read, so a culture change shows up without recreating anything. The cost is a small allocation per read, which I accept.

One edge case: `GetString` returns null for a missing key. Both keys therefore need a check against the resource file, since the music provider already relies on them.

A test should pin down:
- exactly two items, in this order, with these types;
- non-null titles;
- a new list instance on each read of `Items`.